The Evvovik.MediaDisplay.Model code has collected a lot of unused using directives across its files. They clutter the files, hide which namespaces each file actually depends on, and add dependencies on other modules that may not be needed. The cleanup should leave build behaviour unchanged.

In this file, three imports look unused: VelnoLin.Business.MediaManagement.Contracts.MediaFrame.Proxies, VelnoLin.Business.Model.Contracts.Annotations.Mixin and VelnoLin.Tools.Cloning. The rest of the project's files have similar leftovers. They add noise and imply dependencies on namespaces the code no longer uses. The safe approach is to remove only the directives the compiler confirms are unused, file by file, rather than reorganise every using block. Some files may need an explicit import or an alias such as Rect = System.Windows.Rect to stay unambiguous once others are gone.

The edge cases are extension methods and attribute types. A namespace can look unused yet still supply an extension method, like a Clone-style helper from the Cloning namespace, or an annotation attribute. So the solution must build cleanly after each removal. Nothing runtime-visible should change. The build itself, with no new errors or ambiguity warnings, is the real test, and the existing model tests should still pass.